Across the client, callers reach the shared server client and the player's session through two calls with meaningless names, kxx() and sws(). Nobody reading an expedition request or a gold lookup can tell at a glance that these return the singleton client and the current game session. Give those two accessors descriptive names and update every caller so the code reads clearly.

Right now every caller goes through A.GameServerClient.kxx() to get the shared client, then .sws() to get the A.GameSession. The expedition flow here sends send_expedition_req, finish_expedition_instant_req and complete_expedition_req through kxx(). The running-mission display takes its owner from kxx().sws().suc(). Many other places read gold, guardians, challenge_info, server_time and similar fields the same way. I'm renaming the two accessors to GetInstance() and GetSession(), which says what they return. I'm not adding a static shortcut to the session, because the rest of the codebase already chains these calls and a pure rename keeps behaviour identical.

The other cryptic members, such as suc(), svf(), sui() and kcs(), are beyond what I want to touch now, so they stay as they are. Every call site in every file has to change together or the build breaks. That means searching the whole project for kxx() and sws(), including code outside the files I already know about. There's no behaviour to test, so a clean compile with no remaining references to the old names is the check.